Hero type is passed around as a bare integer from 0 to 5, and both the hero behaviour code and the main menu's hero-selection code compare against those raw numbers. Nothing in the code says that 0 is the male knight, 3 is the female elf, and so on. That makes the movement and companion-NPC branches hard to read and easy to get wrong when someone edits them. I want every place that picks behaviour by hero type to say which hero it means by name, while each hero keeps exactly the same movement, companions and menu selection it has today.

In Hero, the method that sets startPosition and isMoveToStartPosition chooses a movement pattern from type. Types 0 and 1 move straight up with a movement of (0, 1) and MOVEMENT_STRAIGHT. Types 2 and 3 get MOVEMENT_ZIGZAG, with a direction that depends on whether position.x is negative and with movementTimer reset to movementTimerMax. Types 4 and 5 take another branch that also checks the sign of position.x. Further down, where companion NPCs are spawned and parented to the hero, two if/else-if chains fill npcHero1 and npcHero2. The first chain groups 1 with 5, 0 with 4, then 2 alone and 3 alone. The second groups 0 alone, 1 alone, 2 with 4, and 3 with 5.

The problem is that you can only understand these groupings if you already know the mapping. MainUI shows it, since OnClickHeroKnightM passes 0, OnClickHeroElfF passes 3, and so on. Its selection switch sends 0, 2 and 4 to HeroSelectionHero1 through 3, and 1, 3 and 5 to HeroSelectionHero4 through 6. So even numbers are male, odd numbers are female, and each pair is knight, elf, then wizard. Nobody can check a line like "type == 2 || type == 4" without that key in their head.

I plan to give the six values named constants on LevelManager and use those names at every comparison site: HERO_KNIGHT_MALE, HERO_KNIGHT_FEMALE, HERO_ELF_MALE, HERO_ELF_FEMALE, HERO_WIZARD_MALE and HERO_WIZARD_FEMALE. LevelManager looks like the right home because both Hero and MainUI can reach it. I considered changing the type to an enum, which would be stronger. But type is stored and passed as an int, and probably also goes through serialization and networking, so an enum would spread far beyond a readability fix. The switch in MainUI uses these names as case labels, so they must be real const ints. Readonly fields or properties would not compile there.

The values must match the current numbers exactly: knight male 0, knight female 1, elf male 2, elf female 3, wizard male 4, wizard female 5. Any mismatch would quietly change which hero moves which way or which companions spawn, without any compile error. When I rewrite each condition, I must keep the same groupings rather than "fix" ones that look odd. For example, the wizard female shares a first-companion branch with the knight female, and the elf male shares a second-companion branch with the wizard male. Those groupings are existing behaviour and this change does not touch them. The default branch of the MainUI switch also stays as it is.

Besides Hero and MainUI, I still need to look for other literal hero-type numbers, such as in LevelManager itself, in save and load code, or in multiplayer setup, so the cleanup is consistent. Some numbers may be unrelated, for example 0 meaning "nothing selected", and those should stay untouched.

A test should confirm that each constant holds its expected integer. For each of the six types, it should check that Hero picks the same movementType and initial movement as before, for both a negative and a positive start x. It should also check that each MainUI click handler selects the matching HeroSelectionHero slot. A check of which NPC prefab or offset is chosen for npcHero1 and npcHero2 per type would catch any branch I regroup by mistake.